The menu, HUD and room logic all assume a squad of exactly four by looping a hard-coded four times over per-soldier arrays. These include the player slot rectangles, stack images, soldiers, pause flags, and the room's ready and stacked flags. If any of these arrays is sized differently, the loops either skip members or index past the end and throw. The goal is for every such loop to follow the actual size of the array it walks. That makes squad size a property of the data and not a number copied through the code, while the current four-member behaviour stays exactly as it is.

Right now every per-member loop I care about runs from zero to a literal 4. In the main menu this covers drawing the player slots in the team screen and in the Player Setting case (case 3), where each slot is drawn with GUI.BeginGroup(playerSlots[i]). It also covers the stack-position handlers. Escape and CONFIRM copy stackIndex into stackIndexInit, BACK copies it the other way, and each of the four stackpos buttons zeroes stackIndex when it deselects. The HUD and Room classes do the same over soldiers, pauseCheck, readyToStack and stacked. Nothing ties that 4 to the arrays. The only thing keeping them in step is the convention that everything happens to hold four entries.

The fix is to make each loop bound come from the array that loop actually indexes: playerSlots.Length for slot drawing, stackIndex.Length for the stack copies and resets, soldiers.Length in the HUD pause and resume and release paths, and the room's own readyToStack.Length or stacked.Length when checking readiness. I considered adding one shared squad-size constant instead. But that only moves the magic number somewhere else and can still disagree with a given array. Reading the length of the array being indexed at least guarantees the primary index is in range.

There is an edge case with loops that index more than one array. The stackIndex copies also write or read stackIndexInit. The HUD loops bounded by soldiers.Length also touch pauseCheck and, in releaseAI, rooms[moveIndex].getSteps(c). The readyToStack check in the HUD sits beside code that indexes soldiers by soldierNum. Using one array's Length assumes the paired arrays are at least as long. That still needs a look where those arrays are allocated, probably alongside the fields. For today's four-element arrays the behaviour is identical, so nothing changes for players. The comments about "four ready flags" and the AI numbering example with stackpos 2 stay accurate for a four-member squad.

The change has to land in all three places together: the menu, the HUD, and Room's callClear and isStacked. Otherwise a resized array would still break one screen. I also have to leave the c+1 != persistence.stackpos checks and the four separate stackpos buttons alone. They encode the 1-based slot convention and are not loop bounds, so generalising the button layout would be a separate piece of work.

A test should build a Room whose readyToStack and stacked arrays have a length other than four. It should then confirm that callClear and isStacked return true only when every entry is non-zero and do not throw. A second test should set every entry to one except the last and confirm both return false, which proves the loop reaches the final element. For the menu, I would check that CONFIRM followed by BACK restores stackIndex exactly and that the deselect buttons zero every element.